The PDA server's connection counter, ConnectedSockedCount, is misspelled, and so is a local variable in the string Insert helper, Rolult. The typos make the code harder to read and search. The field is shared by the accept loop, the per-connection reading thread and the socket/thread maps. Both names should be spelled correctly, with the correct spelling used everywhere they are referenced and no change in behavior.

ConnectedSockedCount is a long field on the partial MainForm class. WaitingForClient increments it under a lock on HTSocketHolder and uses the new value as the key for the accepted socket in HTSocketHolder and the reading thread in HTThreadHolder. ReadingServerSocket then reads the same field as currentIndex to look up its socket. The field is declared in one part of the partial class and used in at least two others, so the rename has to happen in the declaration and in every use at once, or the build breaks. The XML doc comments on the holders and on WaitingForClient name it too, so I'll fix those to keep them in sync.

This is purely a rename. The keying, the locking and the read in ReadingServerSocket all stay as they are. Any race in that read is a separate issue that I'm leaving alone. Rolult in Insert is only a local variable, so renaming it to result affects nothing outside that method. Before finishing, I'll search the project for any remaining "Socked" references, including designer files. A successful compile, plus the server still accepting and reading a PDA connection, confirms the change.